The travel schedule on the home page fails whenever the page passes a filter condition. Without a filter it lists an employee's approved, non-cancelled travels for the chosen dates. With one, such as limiting the results to a destination city, the query errors out. The filtered schedule should return only the matching approved travels and keep them ordered by start date.

In HomePageComp.getTravelSchedule the query is built with a StringBuilder. It checks emp_code and the date window, requires AppStatus='A' and excludes cancelled rows. Then it appends " Order By FromDate ". Only after that, when mFilterCond is not empty, does it append the caller's filter. So a filter like " AND TravelReq.CityID = ..." ends up after the ORDER BY clause, and the SQL is invalid. The unfiltered path works only because nothing is appended after the ORDER BY. The fix is to append the ORDER BY last, after the optional filter, so both paths produce valid SQL and keep the date ordering. I could ask callers to leave out the filter, or I could rewrite the clause building, but moving one append is the smallest correct change.

The test needs two approved travels for one employee inside the date range, with different destination cities. It then filters on TravelReq.CityID and asserts that only the matching city name comes back. The joined city column is probably surfaced as ToCityName, which I should confirm in the SELECT list. The test must clean up its TravelReq and ExpenseCityMaster rows in a finally block.